Updating a reversal request fails because the update method sends its UPDATE statement through a data-access helper that does not fit this kind of ad-hoc query. The update should go through the shared query helper the other model updates use, and its result should still load into the returned reversal request list.

Today the reversal request update builds its SET clause in R. That includes a ReversalRequestStatus subquery against dbo.vUsers keyed on the current session. It then calls ErpWeb.Services.MyCode.Utils.I1 with the finished UPDATE text and hands the reader to DTO.ReversalRequest. Several sibling model updates, such as CarriageMode, UserDataAttachment and WsUniversalRequestTrans, are being moved onto Utils.V, which takes a SQL string and optional SqlParameters and returns a SqlDataReader. I1 looks like an older, unclear entry point, so the simplest fix is to point this call at V and keep the query text unchanged.

I am not reworking the string-built SET clause or parameterising EntryID here. That would be a larger change, and whether this statement returns any rows for DTO.ReversalRequest probably still needs a look. Other callers of I1 should be checked too. A test should update a reversal request and confirm the statement runs through V and the DTO mapping does not throw.